The business-logic layer of the software manager is full of dead weight. There are locals that are declared and never read, objects created and then overwritten at once, and redundant ToString() calls on values that are already strings. Unused XMLWrapper and SoftwareItem instances are allocated, and so are unused shutdown flags. This clutters the code, triggers compiler and analyzer warnings, and makes the uninstall, restore and update-file paths harder to read and review. I want these spots tidied up so the code states only what it actually uses. Observable behavior must stay exactly the same.

The class does a lot of "declare, then assign" work that serves no purpose. In UninstallSoftwareItem there is a local strInstaller, marked "in case it's needed", that is never read. There is also a strParAll array that is allocated as a new string[2] and then replaced at once by the result of ParseUninstallCommand. The same pattern shows up in several other places. updatedFileList and ato_noseFileList are built as empty lists and then overwritten by GetSucceedUpdatedFileNameList and GetSMDFALLUpdateRecorder. learnFileArray is set to null and then assigned. bOs64 is set to false and then assigned from _utilities.IsOS64(). In GetPathContainFromParam, strFolderEXE starts as string.Empty and is then set from PathContant.

There are also allocations that go nowhere. An itemInstalled SoftwareItem is created before the loops over Software and never used. An XMLWrapper is created at the top of two release-id readers, and I need to check that neither method reads it later. A bShutDown bool is computed in both shutdown-notification helpers but is never passed to OnNotifyShutdownRestartedNeededEvent, because args already carries RestartOrShutDown. Several item-processing loops declare a strParam that the following code never touches. The cause of all this is accumulated leftovers, not a functional bug. Still, the warnings hide real problems, and the useless allocations make readers wonder whether there are side effects.

My approach is purely mechanical. I drop each unused local. Where a value is created and then overwritten, I fold the declaration into the real assignment. Two ToString() calls go away: one on Process.ProcessName and one on a string loop variable, both of which are already strings. The odd negated comparison in the log call, (!(strUninstaller == null)), becomes strUninstaller != null. It is the same boolean, so the logged text does not change. I am keeping all logging and control flow as they are. I could restructure these methods more deeply, for example by merging the near-identical {***} processing loops. I am not doing that here, because it would mix behavior risk into what should be a zero-risk cleanup.

A few edge cases need care. In the second uninstall path, strParAll is assigned only inside a branch that depends on PartType and ModuleType. If I remove the initializer there, C# definite-assignment rules will reject any read that can happen without an assignment. So the compiler will tell me whether every reading path really assigns it. If it complains, the old new string[2] was hiding an empty-array read, and I need to look at that rather than paper over it. For the allocations I remove, I need to confirm that the SoftwareItem and XMLWrapper constructors have no side effects that anything relies on. They probably don't, but it is worth a glance. The learnFileArray null check stays, and it still guards a possibly-null return.

The same sweep makes sense across the sibling files, and those files are getting it too. The WCF service drops its throwaway Guid and its unused InstallCompletedStatusEventArgs, and compares thread ids directly instead of comparing strings. The utilities class simplifies IsOS64, GetParam and the redundant Path.Combine calls. The SMDF parser removes a stray double semicolon and a temporary for its return value. Keeping all of these consistent avoids a half-cleaned codebase.

There is no new behavior to test, so the tests should pin down equivalence. Uninstall should parse the command the same way and log the same "True <path>" line. The restart and shutdown notification should still report Shutdown or Restart according to InstallShutDown and UninstallShutdown. The update-file filtering should give the same results for a given log. A clean build with fewer warnings and the existing suite passing is the main bar.